The report records and view models use opaque internal names: ReportDataVM keeps its PropertyChanged event in a field called `ev` and its period dates in `_firstDate`/`_secondDate`, and PeriodValidationErrors compares itself through helpers named `cvn`, `cvo`, `cvp`. Nobody can tell what these do without tracing them. I want descriptive names that say what each field holds and what each helper does, with behaviour left exactly as it is.

ReportDataVM backs its PropertyChanged event with an FSharpEvent field named `ev`. The PeriodStart and PeriodFinish properties read and write `_firstDate` and `_secondDate`. In this file, PeriodValidationErrors' CompareTo, its comparer overload and its Equals call into Report.cvn, cvo and cvp. Two of those helpers compare the trailing validation fields once the revision check is done, and the third checks equality on the progress and revision errors as well as the trailing fields. The names say none of this. I'll rename `ev` to `propertyChanged`, the date fields to `_periodStart` and `_periodFinish` to match their properties, and the helpers to compareValidationErrorsAfterRevision, compareValidationErrorsAfterRevisionWith and validationErrorsEqualWith.

This is a pure rename. Every use has to move at the same time or the build breaks. That covers the ReportDataVM constructor and event accessors, the Trigger calls in the CurrentTransform and CurrentRange setters, the helper definitions in Report, and the header comment that lists them. ExportVM has its own `ev` field, so I'll rename it too for consistency. ActivitySummary's cy* fields get the same treatment in their own files. The risk is a missed reference, and the compiler will catch that. Tests should confirm that PropertyChanged still fires with the same property names, and that comparison and equality of PeriodValidationErrors give the same results as before.